Jig prompts currently hand their options to the host's jig by passing a managed options object straight into the native-facing prompt routine alongside the raw jig pointer. The host side should instead receive the jig together with a handle to the options, resolved back to the object only for the duration of the call. This brings jig prompts into line with the other wrapped native-facing structures. String, number and point acquisition must keep setting the prompt text, keywords, cursor and input controls exactly as before, and the options must not be held past the call.

Today AcquireString, the shared AcquireNumber helper, and AcquirePoint each call Module1.ProcessJigPrompt(jig, options) with the AcEdJig pointer and the JigPromptOptions object. That routine then pushes the prompt text, keyword list, special cursor type and input controls onto the jig through the acedJigSet* calls. The trouble is that a managed reference sits in a signature that should look like a native boundary. The other bridge types in the project are plain blittable structs holding longs, such as StringToUnicode and Resbuf. The jig prompt is the odd one out, so I want to give it the same shape.

My plan is a small struct holding the jig pointer and the options as a long slot. Module1.ProcessJigPrompt will take a pointer to that struct and turn the slot back into JigPromptOptions with GCHandle.FromIntPtr(...).Target. On the caller side I'll add one private static ProcessJigPrompt to this class. It allocates a normal GCHandle, builds the wrapper on the stack, makes the call and frees the handle in a finally block. The three acquire methods then call that helper instead of Module1 directly. Putting the allocate and free in one place avoids repeating the try/finally three times, and it ensures that no acquire path can leak a handle. A normal handle, not a pinned one, is enough, because the object is only looked up, never read by address. Freeing right after the call is fine as long as nothing on the host side keeps the slot. That is worth checking in Module1.ProcessJigPrompt and in anything it passes the options on to.

A test should drive each kind of acquisition, meaning string, distance or angle through AcquireNumber, and point. It should check that the prompt text, keywords and cursor still reach the jig. It should also check that the handle is freed even when the native call throws.